The log-level names in VerbosityLevel carry an odd "mvl" prefix (mvlInfo, mvlWarning), and some call sites log without a tag. The levels should read simply as Info and Warn, matching the logging methods, and every log call should pass a tag so output stays consistent and searchable.

Right now Info and Warn each check MinVerbosityLevel against VerbosityLevel.mvlInfo or VerbosityLevel.mvlWarning and return early when the minimum is higher. Otherwise they forward (tag, text) to every provider in _logProviders. The filtering rests only on the ordering of the enum members. So renaming the members to Info and Warn is purely cosmetic here, as long as their relative order and values stay the same. I keep the comparisons exactly as they are, with a strict greater-than, so a minimum equal to the message's level still lets it through. Having the members match the method names is the natural naming, and an alias or extra constant would only keep the confusing prefix around.

Other parts of the project need updating along with this. Every reference to the old member names probably has to change, including any other level-checking methods in this class, which still need a look. The local cache timer callback currently calls Info with a single interpolated string, and it should pass "LocalCacheService" as the tag. A test should pin down that with a minimum of Warn, Info calls are dropped and Warn calls are forwarded.